In TopBarControl's back/close click handler, the locals holding the currently shown popup and the currently open window are named `ps` and `gw`. These abbreviations make the branching logic hard to follow when reading or reviewing it. Give them descriptive names so the handler reads clearly, without changing how it behaves.

The handler plays the click sound, then asks PopupManager.instance.GetShowingPopup() for a PopupStruct and WindowManager.GetOpeningWindow() for a GameWindow. If a popup is showing, it hides it and switches on its popup name. POPUP_WIN opens GW_MENU. POPUP_LEVEL opens GW_MENU only when the open window is GW_MENU. If no popup is showing, it checks whether the open window is GW_SELECT_LEVEL. The logic is fine. The problem is that `ps` and `gw` say nothing about what they hold, and the reader has to look back at their declarations to understand each branch.

I'll rename them to showingPopup and openingWindow, which match the getter names they come from. That seems better than shorter names like popup or window. `popup` would clash visually with the existing `.popup` field access, and `window` is vague. Both variables are local to this method, so the rename only touches their declarations and uses here. Nothing outside the method changes, and there is no behavioural change to test. A quick manual check that the back button still closes the win and level popups and returns from level select is enough.